The "playing:" line of the audio report misleads. It lists sources that are muted, so a player who turned sound off still seems to hear clips. It also marks level music by looping, which misses playlist tracks that play once each. It should show only audible sounds, and mark the music with its current volume so pause ducking can be checked.

Today the report takes every AudioSource under AudioManager that is playing and has a clip, and tags a source as music when `a.loop` is set. A muted source still has `isPlaying` true, so after the player turns sound or music off the line keeps naming those clips. The mute tests, which expect nothing heard across scene loads, probably read this line. The level playlist now advances when a track ends, so its source likely stops looping, and the loop flag no longer finds the music.

I'll drop any source whose `mute` is set, and identify the music by its object name "Music". That is the same child the tests find by name, and it stays correct whatever the loop setting is. For that source I'll print the volume to two decimals, so the pause duck (0.3/4) and the restore to 0.3 show up in the report. Tests should pin three things: a muted source is absent from the line, the music is tagged even when it does not loop, and the printed volume follows pause and continue.